The formula evaluators pass their per-cell evaluation context around as a type called OrderLine. The name says nothing about what the object is. It carries the current workbook, the sheet and the position a formula is being evaluated in. This makes every function signature in the calculation engine misleading. I want the context to be referred to by a type whose name describes a formula cell context, used the same way in every evaluator and helper. Overrides must keep matching their base declarations so the engine still builds, and no calculation result may change.

Right now every function evaluator in this part of the engine takes the evaluation context as an OrderLine. That includes the AddSubscriber overrides, the ToBool and ReadResolution overrides, and private or static helpers such as GetLeaseStatus, TraceTest, Given1, GetSourceFile and the public static ReadOffset. Some helpers also copy the context: ReadOffset and Given1 call ForAllMembers() on it and then point the copy at another workbook with BitwiseAndTest. In the OFFSET evaluator, XorOperator() gives a copy whose CommandReject and GetItemById are set. So the type turns up both in signatures and in locals that hold those copies.

The problem is only the name. OrderLine reads like a business entity, but the object is the cell context a formula is evaluated in. The context type is being moved to TFormulaCellContext. Because these methods are overrides, C# needs the parameter types to match the abstract or virtual declarations exactly. Once the base declaration changes, every override in every function file has to change with it, or the build breaks. The overrides in this file, the OFFSET and IF/choice evaluators, and the ModelObject, Platform and ReturnStrings evaluators all follow the same pattern, so they all move together.

I could use a using alias that maps OrderLine to the new type, or keep OrderLine as a thin subclass. An alias would leave the misleading name in every signature, which defeats the purpose. A subclass would not work either, because override signatures must use the base's exact type, and it would add a type that does nothing. A straight replacement of the type name is the honest option. I keep every parameter name as it is so the change stays narrow and the method bodies are untouched.

Some spots need care beyond the signatures. The locals declared with an explicit type, expObj in ReadOffset, rootRecord in Given1 and ad in the OFFSET evaluator, only compile if ForAllMembers() and XorOperator() now return the new type. I need to check their declarations. The members used on the context, such as QuitRequested, BitwiseAndTest, CommandReject and GetItemById, must exist on the new type with the same meaning. Calls that pass the context on also rely on matching parameter types. These include ToBool(RawContent, DataSource, ...) inside AddSubscriber, IsTypeFunction.AddAutoMapper, MarkerType.OnFailed and PutLCID. ReadOffset is public static, so any caller outside these evaluators that passes an OrderLine has to be updated too. I still need to search for those callers.

Other places also have to change. These are the base declarations of AddSubscriber, ToBool and ReadResolution, the helper signatures on IsTypeFunction and BoxedCast that take the context, and every remaining function file that overrides these methods. Any place that builds the root context for a calculation probably constructs it by type name and needs the same update. Doing this in one sweep matters, because a half-converted tree does not compile.

Since no logic changes, the main check is that the whole project builds with no OrderLine left in evaluator signatures. Existing formula tests should then pass unchanged. A test should fix the paths that copy and re-target the context: OFFSET returning both values and a reference, a lookup through Given1 into another workbook, IF with array conditions, and the choice function. Those paths use ForAllMembers and XorOperator, so they are where a wrong return type or a missing member would show up.